When the server sends a title tip (type 2) for a title the player holds, the tooltip shows only the description text. It should first show a header with the title's name, its level text (for example "1级成就称号") and its combat power, and then the description. Without that header the tip does not say which title it is describing or how strong it is.

Today the tooltip load-finish callback in AchievementTipsManager, OnToolTipsLoadFinish, only checks that the loaded tooltip UI carries a ToolTipsManager and closes ToolTipsUI if it does not. It never loads a header item, so only the description item ends up in the table. I plan to register a new tips item in UIInfo next to AchivementTipsKeyValue and AchivementTipsDesc, under the prefab path Prefab/UI/AchivementTipsHead. It will be TYPE_MESSAGE, share the "AchievementTips" group, and use Destory_Lua_GC_UnloadUnusedAssets, the same as its siblings. Reusing the existing UIPathData pattern keeps loading and unloading consistent with the other tips pieces, so no special-case code path is needed. After the ToolTipsManager check passes, the callback will load this item with UIManager.LoadItem, passing OnLoadTipsHeadFinish and the manager.

The Boot prefab setup also needs an entry for the new path that adds and fills an AchievementTipsTitle and adds an AchievementTipsManager. The head has to come before the description in the table; I should check that OnLoadTipsHeadFinish probably handles that ordering. The test should send a type-2 GC_TitleInfo for title 1. It should wait until the ToolTipsUI table has exactly 2 children, then check that the first child's name, level and power labels read "初窥门径", "1级成就称号" and "0", and that the second child is named AchivementTipsDesc.